The level menu setup code and the store-loading code carry needless noise. `Instantiate` on a GameObject prefab is cast with `as GameObject` even though the call already returns that type. A few values are stored in locals that are used once on the next line and then dropped. This is a behaviour-neutral cleanup so the code reads more directly and matches the typed `Instantiate` overload. Menu layout, level data, colours and next-level loading must all work exactly as before.

Right now `LevelManager` builds each section with `Instantiate(levelSectionPrefab) as GameObject` and each lock with `Instantiate(levelLockPrefab) as GameObject`. `LoadIAPObject` does the same for `gplayIAP` and `amazonIAP`. If those prefab fields are typed as GameObject, the generic overload of `Instantiate` already returns GameObject, so the cast does nothing. I still need to check each field's declared type before dropping the cast. If a field is a plain `Object`, removing `as GameObject` would not compile, and that is the only real risk here.

There are three single-use locals. `realLevelName` goes into `newLevelData.levelname`. `newHSB` is converted straight into `outColor`. `nextLevelButton` is only clicked. Folding each into its use keeps the same evaluation order, and it keeps the `as string` conversion on the level name. One thing stays the same: if `GetNextLevelButton()` returns null, the call `OnClick()` still throws a NullReferenceException, exactly as it did with the local. I am not adding a null check here, because that would change behaviour in a cleanup pass.

The parenting lines, the `localPosition` offset of 0, -8.25, 0, the star-gate comparison and the hue arithmetic all stay untouched. Other files probably have the same `as GameObject` pattern and should get the same treatment. For verification, a successful compile catches any field whose type is wrong. After that, a quick look at the level menu should confirm that sections, locks, level names and button colours are unchanged, and that the next-level button still loads the following level.